The image validation test builds its oversized JPEG by padding with a hard-coded 4 MiB of zeros, which only mirrors the real image size limit by coincidence. If the limit changes, the test silently stops checking the boundary. It should follow the actual limit instead.

The JPEG case in the crypto tests collects inputs that Crypto.ValidateImage must reject with InvalidDataException. These are two oversized frames, a frame with a zero dimension, a stream with its header cut off, a trailer with junk after it, and a valid 8×8 JPEG padded with 4 * 1024 * 1024 zero bytes. That last one is meant to land just over the size cap. Today the cap is written out again as a literal, so the test and the product can drift apart without anyone noticing. ClipboardPayload.MaxImage already names the limit. Padding with new byte[ClipboardPayload.MaxImage] after the 8×8 image keeps the total above the cap whatever its value is. It stays only a little above it, so the input still tests the boundary rather than just a huge buffer. It is worth checking that MaxImage is reachable from the test project and is the limit ValidateImage actually enforces.

The same pass cleans up the harness. Harness gains Link(form) for the pairing link text box and TrayMenu(form, item) for clicking tray items. Exit is built on TrayMenu. The Link copy in JobTests and the internal Tray accessor both go away.